In the query editor, the table and constraint metadata classes expose several members with meaningless one-letter names such as hb, A, a, b, c and D. Callers that build the details list, the AI prompt context and the primary-key checks are hard to read and easy to get wrong. I want these members to carry descriptive names that say what they return or do. Behaviour should stay exactly the same.

Right now the prompt builder loops over ConstraintList and checks whether the prompt contains bs.hb lowercased. If it does, it calls bs.A with the connection and plugin and appends the result. The details view calls bs.c after LoadColumns, fills one row from bs.D, and fills the last row from bs.a(). From the call sites I can tell hb is the table name and A builds a condition. c makes sure primary keys are loaded, D renders the primary-key list, and the parameterless a describes flags. So I'm giving them the names TableName, BuildCondition, EnsurePrimaryKeys, BuildPrimaryKeyList and DescribeFlags.

This is a rename only, so the argument lists and the order of calls stay as they are. The catch is that the single letters are overloaded by signature. A(connection, plugin) is different from A(string), which becomes GetQualifiedName. a(connection) is different from a(connection, plugin) and from a(). b() and b(name) also split apart. Every call site in the other files has to move together with each overload on its own. Some existing descriptive names also seem to be getting remapped, so I'll check each one against its body. I want the names to match what the methods really do, not what callers assumed. There is no new behaviour to test. A build plus a quick check of the details panel, the constraint SQL and the primary-key detection in the grid should confirm nothing changed.